Every unimplemented member in the HostMgd API wrappers reports its call with Logger.Report(3, ..., 255). Nothing at the call site says what 3 or 255 stand for, so a reader cannot tell that these are error-level "not implemented" reports without tracing into the logger. The same pair is copied across many files, and it is easy to mistype one or drift from the logger's own definitions. These calls should state their severity and message by name, so the intent is readable and the values come from one place. What gets logged must not change.

Across the Publishing class here and many other wrappers, each stub getter, setter, constructor and method calls Logger.Report with the literal 3 as the first argument, the current method name from MethodBase.GetCurrentMethod().Name, and the literal 255 as the third. It then returns a placeholder such as null, false, 0, IntPtr.Zero or an enum default. The getters here return null, and one comment notes that an assigned collection is discarded, so the getter still returns null afterwards. The literals are the whole problem. From the call alone you cannot tell that 3 is a severity and 255 a message code meaning "not implemented".

I want to give those values names on Logger itself, Logger.Error and Logger.MsgNotImplemented, so every call site reads the same way and shares one definition. A per-file local constant would do it too, but it would spread the same duplication across dozens of files. Changing Report to take an enum would break every other caller. Adding a helper like ReportNotImplemented would also work, but it changes the call shape everywhere. Named values keep the signature, and they can carry exactly 3 and 255, so the emitted log stays the same. I still need to check whether Report's parameters are plain integers or something else, so that the constants have the right type. Some files reach the logger as API.Logger, so they must use API.Logger.Error and API.Logger.MsgNotImplemented. The nullable-annotated ToString methods keep their fully qualified MethodBase and null-forgiving operator.

Only the arguments change. Return values and the discard-on-set behaviour stay as they are. A test should check that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255. A second test should call one stub and confirm it logs the same severity, name and code as before and still returns null.